Signing in to the platform through the browser fails on Linux under Mono. Opening the sign-in address to start the user's browser throws, so the OAuth2 login never gets going. Browser sign-in should work there too, so that users without a certificate can still connect.

Today the sign-in flow adds the redirect address to an HttpListener, starts it, and then calls Process.Start with a ProcessStartInfo for the URL and UseShellExecute set to true. On Windows the shell opens the default browser. Under Mono, shell-starting a URL probably has no handler and throws a Win32Exception, so the browser never opens and the listener is never answered. I keep the current call as the first attempt so Windows behaves exactly as before. Only when it throws Win32Exception do I fall back to Process.Start("xdg-open", url), so the desktop's opener starts the user's browser. I leave checking the platform up front aside: catching the actual failure covers any runtime where shell-start is missing. If xdg-open is also missing, that second start will still throw, which is acceptable.

A test should sign in without a certificate and list the companies. It can point BROWSER at a stub script that follows the URL, which probably works because xdg-open honours BROWSER. It also needs a free port for the listener, so the test helper that finds one must be made public.